The devices editor of the device scan node silently drops descriptions whose Id and Version (plus ModuleId for modules) match one already listed, so only the first appears. Every scanned description should appear in the list, in its original position, even when identifiers repeat.

Today GetDevicesEditor builds a dictionary, lDevices, whose key joins Id and Version, plus ModuleId for modules. The value is the device name with the version in parentheses. It skips any description whose key already exists, so duplicate scan results collapse into the first one. If the editor's entries are meant to line up with the list of descriptions, dropping entries shifts every later one. The user also loses sight of devices that really were found twice.

I keep the dictionary and the key scheme. When a key is already present, I append "#" repeatedly until the key is unique, then add the entry. The display value stays the same. Changing the key type, or adding an index to every key, would probably affect how MultipleDeviceTreeTableViewEditor or its callers resolve keys back to devices. That still needs a look, as does whether anything parses these keys. I keep the desc != null guard, even though desc is dereferenced earlier. Since the editor is cached, the suffixing runs once. The doc comment needs updating. A test should feed two or three identical descriptions and check that the count matches, that the order is preserved, and that the keys are the original key followed by "#" and "##".